Converting a parameter that has map data sometimes writes 0 or a leftover value instead of a proper value. If the parameter is in the source but its map cannot be applied, the target should get the parameter's default rather than 0. If it is not in the source and no mapping matches the source value, it should also keep the default. Converted settings must never hold made-up values.

Right now, in the InSource branch, the source value is read only when parameterMapData is null. When map data exists but IsMappedValueAccessible returns false, nothing ever sets _valueToBeSet, so it keeps its initial value, probably 0, and that value is written. In the NotInSource branch, ValueFromMap runs on whatever _valueToBeSet already holds. When no mapping matches the source value, it probably leaves that value alone, which is again not the default. I will always read the source value first in InSource. Then I apply the map when it is accessible. If map data exists but cannot be applied, I fall back to SetDefaultValue. When there is no map data, the source value stays as before. In NotInSource, I call SetDefaultValue just before ValueFromMap, so a mapping that matches nothing leaves the default in place.

The same NotInSource fix belongs in the sibling converters too, including the bit-field one, whose SetDefaultValue also takes bitFieldName. The tests should cover two cases. In the first, a source with Pump.Pressure=80 and a map whose source setting Old.Pressure is missing should give the default "100". In the second, an enumeration map on Old.Mode with only a "0" mapping, fed Old.Mode=5, should give the default "Auto".